The code carries casts that add nothing, such as casting values to object when building table cells, or casting strings and numbers the compiler already converts. They clutter the code and raise analyzer noise. They should go, and behaviour must stay exactly the same.

Where result rows are built, the row-number cell and the two flag cells are created with values cast to object, so those calls go explicitly to the object-taking Cell constructor. The other cells take the strings directly. Other files have the same kind of clutter: casting a string to string, a literal to short, or ints to float. I want to drop these casts so the code reads plainly, leaving the cell order alone, since the comment says it must match the table's columns and the order OutPutEx writes.

The risk here is overload resolution. Without the cast, the compiler picks the closest Cell overload for recount and for false. If XPTable has a bool-specific or int-specific constructor, the cell might be built differently, for example as a checked state rather than a value. I still need to look at the Cell overloads before relying on this. A test should build a row and check that the value in each of those three columns, and the TSV and Excel output from OutPutEx, are unchanged.